The swipe-and-snap logic in the tutorial script is hard to read. Every place that needs the negative movement margin spells it as a multiplication by one, such as `-1.0f * movementMargin` or `-(1f * movementMargin) / 4f`. This noise hides what is a small set of snap points (0, minus half the margin, minus the full margin) and the thresholds between them. That makes the clamping and snapping rules harder to review and easy to get wrong when edited. The expressions should read plainly, with the tutorial's dragging, clamping and snapping behaving exactly as they do today.

The drag handling first checks that `imageBlock.anchoredPosition.x` lies between zero and the negative margin. It then moves the block by the change in pointer x and clamps the result back into that range. The release handling snaps the block. With `moveBack` set, it uses thresholds at a quarter and three quarters of the margin and lerps to 0, half the margin or the full margin. Otherwise it compares `firstAnchoredPosition.x` with `lastAnchoredPosition.x` to get the swipe direction, checks against half the margin, and lerps to the neighbouring snap point. All of this is correct as written. The problem is only how it reads.

Each use of the negative margin carries a redundant factor: `-1.0f * movementMargin`, `-(1f * movementMargin) / 4f`, `-1.0f * movementMargin / 2`. These hide the fact that the code works with a handful of fractions of one value. I want each one to read as the negated margin, optionally divided, so the snap points and thresholds are visible at a glance.

Before I touch anything, I need to confirm the type of `movementMargin`. For a float, multiplying by 1.0f is exact and `-1.0f * x` equals `-x` bit for bit, so the rewrite has no effect. The risky spots are the `/ 2` sites. Today `-1.0f * movementMargin / 2` evaluates left to right, so the multiply promotes to float before the division. If the field were an int, `-movementMargin / 2` would become integer division and truncate odd margins. So I need to look at the field declaration and check that it is a float. The `/ 4f` and `/ 2f` sites stay float either way because of the float divisor. `-(3f * movementMargin) / 4f` stays as it is: the 3 is a real factor, and the parentheses match its sibling threshold.

I considered going further, for example pulling the snap points into named locals or a helper that picks the nearest target. That would change the structure of the branches and mean re-checking their logic. I want to keep this to a readability pass with identical behaviour, so I leave the branch layout, the comparison operators and the lerp targets as they are, and only drop the multiply-by-one.

The edge cases are the boundaries. With `>=` on the drag guard and `<` on the lower clamp, a block sitting exactly at the negative margin can still be dragged, and one pushed past it is pinned back. The release thresholds use strict `>`, so a release exactly at a quarter margin or half margin goes to the further snap point. None of these comparisons change, so the boundary behaviour stays the same. I also scan the rest of the file for any remaining `1.0f *` or `1f *` spellings of the margin so the style ends up consistent. Any matching code elsewhere in the project probably deserves the same cleanup, but that still needs a look.

No automated test probably exists for this script. If I add one, it should pin the snap target for release positions on both sides of each threshold, both with `moveBack` set and in each swipe direction. It should also pin the clamp result for a drag that overshoots either end, using an odd margin value. That way a future change to the margin's type, or to the division, would show up. At minimum I want to run through the tutorial in the editor and check that the pages snap where they did before.